The `PositioningTypes` and `ManipulationTypes` enums carry many alias names that share one underlying value, such as `Relative`, `Top`, `Sector` and `LightingEntity` for `Positioning`. Readers assume these are distinct modes when they are not. Callers should use only the real members, so each name maps to one meaning.

`PositioningTypes` has only two real values, `Positioning` and `Magnification`. Every other name is set equal to one of those two, and I am removing those aliases. In `HistoryCommandBuilder`, the focus-on-objects path frames the selection with `PositioningTypes.LightingEntity`. That name is just `Positioning`, so I switch it to `Positioning`. The numeric value does not change, and neither does the `CameraToBoundingBox` call.

The two places that break the manipulation type set `ManipulationTypes.DoNotPaint`. I am standardising on `None` across the codebase, and the other call sites already move from `NaN`, `Nothing`, `Default` and `NoManipulation` to `None`. I still need to check in the `ManipulationTypes` definition that `DoNotPaint` really equals `None`. If it does not, this is a behaviour change, and I have to confirm that nothing compares against a separate `DoNotPaint` value. Every other file that uses the removed names has to move too, or the build fails.

A test should check that the mode-analyzer break still yields `None`, including when `room.ModeAnalyzer` is null (the type stays unchanged then). It should also check that focusing on objects passes `Positioning` to the camera.